When a player collects popularity earned from a friend's visit, the friend-apply list shows no visit message. The collection should bring up the list's visit notice in visit-friend mode and still refresh the social UI, so players see the reward acknowledged.

The social tests cover refresh flags and the leaderboard, but nothing checks what the friend-apply list does when `JsonSlot_Social.ComeToVisitReward` runs. The list is a `Friend_SetupFriendList` of type `FriendApply`. It owns a visit message object (`m_VisitMessageGO`) with a child `UILabel`, and a message type field (`m_MSGType`). After collecting, the player should see that message object turned on and the type set to `EExecuteMessageType.VisitFriend`. Probably the handler either doesn't listen for the visit reward or sets the wrong type. I still need to look at it.

I'll pin this down with a test. It builds the list inactive, wires in the message object through the private field, and activates the list so its setup runs with the message already present. It then calls the reward with an id and steps until the message is active. Checking `m_MSGType` makes sure the right message kind is shown, not just any message. Last, it steps until `IsRefreshSocialUI` clears, which confirms the list still takes the refresh and leaves no stale flag for later tests.